The Site Details page of the Building Project Wizard is broken. It has no constructor, so it never tells the wizard its position, its neighbours or its header texts. Its show handler is never wired to the page's ShowWindow event, so the site's values are never loaded. Its duration check also uses enum member names that no longer match the Site durations. The page should load and behave like the other wizard pages.

The page declares no constructor, so the base wizard page never learns that this is page 5, with page 4 before it and page 6 after it, or what its title, heading and description are. The handler BuildingProjectWizardPage4_ShowWindow takes prjSite from Project.SharedInstance.Site and fills the combos, but nothing subscribes it to MyBase.ShowWindow, so it never runs. In the duration handler, the case for Projects.Site.Durations.WinterMonths and SummerMonths names members that are now Winter and Summer. That probably stops the code compiling at all.

I'm following the pattern the sibling pages (1, 7, 8, 9) are getting. The constructor calls MyBase.New(5, 4, 6, ...) and then InitializeComponent. The handler gets a Handles clause instead of an AddHandler call elsewhere. I'm leaving the handler's odd Page4 name alone, because only the event binding matters. A test should check three things. Showing page 5 loads the saved site values into the controls. Choosing Winter or Summer disables the start month and clears its selection. Next and Back move to pages 6 and 4.